A gift notification that carries an image does not finish appearing: once its picture arrives, the panel stays stuck part-way, and tapping the picture to claim the coins is unreliable. The simple warning notification shows no icon at all. Both should fully appear, show their picture, and work when tapped.

When the picture finishes loading, SetBillboardTexture hides the spinner and calls StopAllCoroutines. That stops the spinner, but it also stops the FadeIn started in the same call, so the panel is left wherever the fade had got to. It is probably on a partial scale or alpha. I will keep a handle to the LoadingAnimation coroutine and stop only that one, so the fade ends as it should. LoadSprite also cuts a fixed 512×512 rect, which breaks on any other texture size and on the small error texture a failed download returns. Using the texture's own size handles both. In ShowSimpleNotification, Resources.Load("Warning") as Sprite probably gives null, because the untyped load returns another asset type. The typed Resources.Load<Sprite> fixes that.

The gift test should use a real image URL, not an empty string. After a wait it should check that the panel's scale x has reached 1. It should then tap Billboard rather than Close and check that the coins become 140. A follow-up ShowSimpleNotification should show the "Warning" sprite on Billboard.